The stream auth class for this channel type only works when it is built with one specific props subtype. Its constructor force-casts the ChannelProps it receives, so handing it any other ChannelProps fails at construction with a cast error, before any request is made. The class also keeps a second reference to the same parent that exists only for that cast. It should accept whatever ChannelProps it is given and still show the same localized error messages, so it does not depend on a subtype it never actually uses.

Right now FennoVikAuth stores the ChannelProps it gets in mParent, then casts that same object to FennoVikProps and stores it again in mParent2. Every error path in GetChannels looks up its text through ((ChannelProps)mParent2).GetLocalizedText(...), which casts the stored FennoVikProps straight back to ChannelProps. This covers bad credentials, empty or malformed token, accounts and lives responses, an inactive first account, and no active lives. The finalizer and Dispose clear both fields. Nothing in the class calls anything that exists only on FennoVikProps. The second field is only ever used as a ChannelProps.

The only effect of that downcast is a risk. If the parent is a ChannelProps that is not a FennoVikProps, the constructor throws InvalidCastException. Nothing useful is gained in return, because every use casts it back up. The round trip also makes the error lines longer and harder to read, and there are many of them.

One option is to keep mParent2 and make the cast tolerant with "as". That would leave a field that is either a copy of mParent or null, and every message lookup would need a null guard. A cleaner fix is to drop the field completely and call mParent.GetLocalizedText(...) directly. The code already works through ChannelProps at each call site, so this is the natural form. Another option is to change the constructor to take FennoVikProps. That would move the restriction to the caller's compile time instead of removing it, and it would force callers to change for no benefit.

I need to be sure the message text stays exactly the same. Because the old code cast back to ChannelProps before calling GetLocalizedText, the call was already bound through ChannelProps. Calling it on mParent, which is declared as ChannelProps, binds the same way. If the method is overridden or hidden in the subtype, the result is the same either way. The message keys stay as they are, including the "msgLivessApi..." spellings, since the resource files probably use those exact keys. A null parent behaves as before: casting null never threw, so construction still succeeds and a later lookup would fail the same way. The cache handling does not change. The accounts list is still cleared when it is empty or the first account is not "active". The lives list is still cleared when empty and refetched when null or empty.

Dispose and the finalizer will only need to null mParent. I should search the rest of the class for any other use of mParent2, and confirm that nothing outside the class depended on it. It is private, so probably nothing did. Any code that builds FennoVikAuth may have been passing a FennoVikProps on purpose. That still works, since a FennoVikProps is presumably a ChannelProps.

A test should build FennoVikAuth with a ChannelProps that is not a FennoVikProps and check that construction does not throw. It should then drive GetChannels through a couple of error paths, such as an empty accounts response and an inactive first account. It should check that the ShowMessageException text comes from the parent's GetLocalizedText for the expected key, and that the accounts cache is cleared so the next call fetches again.